Inside the Model.Providers.Database namespace, the log entry providers use short names like Convert and Users.UserInformation. These short names no longer reliably resolve to the intended types. Inside this namespace a similarly named member or namespace can probably shadow or conflict with them, which leads to ambiguity or build errors. The code should be unambiguous: integer conversions must use the framework's conversion routines, and performer display names must come from the Fundamentals user model. Log entry loading must behave exactly as it does today.

This provider calls Convert.ToInt32 on the @EntryDataId output parameter after running the insert procedure. In four places it fills PerformedBy_DisplayName through Users.UserInformation.LoadById(Provider, dr.PerformedBy, dr.PerformedBy_Name). Both names are partial. The compiler resolves them by walking up from Model.Providers.Database through the enclosing namespaces and the imports. If anything nearer is called Convert or Users, for example a Model.Convert or a Users namespace under the providers, the lookup either binds to the wrong thing or becomes ambiguous. That is probably what is happening: the same short names are also being fully qualified in the signing, conversation and document providers.

I can't make the lookup fail-proof by adding or reordering Imports. An import alias would help only this file, and the sibling providers would need the same alias, which spreads the fragility. Renaming whatever introduces the clash is outside this file and may be public surface. So I'll write the full names at each use site: System.Convert.ToInt32, and GartaNia.Fundamentals.Model.Users.UserInformation.LoadById. That is verbose, but it is explicit, local, and does not depend on what else lives in the namespace tree. It also matches what the other providers are doing with General.IsCorrectDBDate, DocumentVersion and the same UserInformation type.

Behaviour must not move. The arguments to LoadById stay the same: Provider, the performer id and the stored name as fallback. DisplayName is still read from the result, and the conversion calls receive the same parameter values. The four mapping blocks that set PerformedBy_DisplayName each need the same edit, or the file still fails to resolve. Across the other providers, I should check for leftover unqualified uses. One signing line qualifies the declared type of usrInfo, but its right-hand side still calls UserInformation.LoadById unqualified. That line probably still needs a look, although it sits outside this file.

Because this is purely name resolution, the main check is that the solution compiles without ambiguity warnings or errors. A test should load log entries through each mapping path and assert that PerformedBy_DisplayName matches what the Fundamentals user lookup returns. It should cover a known user and a performer whose lookup relies on the stored PerformedBy_Name. A second test should insert an entry and confirm the returned id is unchanged.